Some app tests start the app cleanly and others do not. One group of tests in this file clears the news provider and the PC client's listeners before starting, as a new process would. Every other test starts without that reset, so it can inherit news or connection handlers left by an earlier test. Start-up also returns as soon as the start page appears, before the app has told its view models the connection type or the news answer. Every test should start the way a real launch does and be in a settled state when it begins.

In this test file, a private StartNew helper uses reflection to do two things. It sets NotificationsProvider's static _instance to null, and it nulls the Connected, Disconnected and ConnectionFailed event fields on MediaDownloaderClient.Instance. Then it calls the shared Start. NewsAfterStart, the statistics test, the PC connection test and the Ethernet test use StartNew. Any test that calls Start directly skips the reset. Since both objects live once per process, a test that starts plainly can carry over news or handlers wired by an earlier app instance. Start itself resets Messenger and TrackingSent, calls Phone.Start and returns once Phone.Page is a MainPage. At that point connection type and news may still be pending.

The reset belongs in Start in the shared base class, next to the Messenger and TrackingSent resets it already does. Keeping a second, stricter start in one file invites the next author to pick the wrong one. With the reset in Start, StartNew goes away, its callers use Start, and the reflection and Notifications usings leave this file. I also want Start to wait for a settled state. It should wait until the page is MainPage, until Locator.Application.ConnectionType equals NetworkInterface.NetworkInterfaceType, and until either NotificationsStatus is non-null or HasNewNotifications is true. That matches what a user sees before typing: news answered or the offline text shown.

Edge cases need care. The Ethernet test sets NetworkInterfaceType before starting, so the ConnectionType check has to compare against the current value, not a fixed one. NewsAfterStart keeps its own RunUntil, which also requires IsNotificationsLoading to be false unless HasNewNotifications is true. That condition is stricter than Start's, so it still adds something. The PC test closes and starts again within one test. That relies on the second start clearing handlers, which now happens on every Start. If a test ever starts with news never answering, Start would wait on RunUntil; I should check how RunUntil handles a condition that never holds.

Elsewhere, the client test's Dispose should put HeartbeatInterval and PollInterval back to 5 seconds and 1 second. A test that shortens them would otherwise leak timing into later starts, now that every start goes through the same path. The tests to pin down are these. Statistics see only property changes after the settled start. The PC client shows the connected toast twice across the restart, yet the first prompt appears only once. Plain Start callers no longer see news from earlier tests.